The recalibration balloon appears even when the user has turned the calibration reminder off. It should show only when the reminder setting is enabled. The periodic check that reapplies a drifted gamma ramp has two problems. It fails on a display connected after start-up, because that display has no status entry. It also reports the calibration as applied, and asks for a recalibration notice, even when reapplying the ramp did not succeed. Status should reflect what actually happened.

Right now the recal reminder timer starts whenever LastCalDate plus monthsReminder is earlier than now. The setCalibratioReminder setting is never consulted, so users who opted out still get the balloon. The fix is to add the check that setCalibratioReminder equals "True" into that same condition. That keeps the date computation above it untouched. Elsewhere that flag is probably compared as the string "True", so I'll match that form rather than parse it. That still needs a look.

In the drift check, when any channel of OriginalRamp differs from CorrectedRAMP, the code calls SetDICOMRAMP and ignores its result. It then does a Find on DisplayCalStatus and sets calApplied on whatever Find returns. For a display that was hot-plugged after start-up, Find returns null and the assignment throws. I'll capture the bool from SetDICOMRAMP. If no entry exists, I'll create a CalStatus for the display and add it. calApplied will be set to the real result, and RecalRequired will be raised only on success, so a failed reapply doesn't trigger a misleading notification. I prefer adding the entry over skipping the display, because later status reporting probably expects every known display to have one. Tests should cover three cases: a disabled reminder produces no timer, a new display gets an entry without throwing, and a failed SetDICOMRAMP leaves calApplied false and RecalRequired unset.